The item code overrides read the item-uses count through a cast to object followed by a cast to OptionableIntItemData. The extra step adds noise, makes the intent unclear, and is repeated in every check. We want these reads cleaned up in the Anti-Zooka and Cure-All overrides. Behaviour must stay exactly the same: the same ammo spheres, the same jug meshes, and the same use counts.

In the AntiZookaCodeOverride data handler, each branch checks the ItemUses entry. The value 3 is tested with ==, then 2 and 1 are tested with >=. Each matching branch clones AntiSphere under "Anti-Zooka/Shell" as an "AmmoSphere". Every read goes through `(OptionableIntItemData)(object)instanceData.data[DataEntryKey.ItemUses]`. The intermediate object cast is unclear. If the dictionary's value type is the base item-data class, as seems probable, a direct downcast is enough and behaves the same: it is the same reference conversion and throws the same InvalidCastException on a mismatch. The object cast would only matter if there were a user-defined conversion operator to bypass, or if the types were unrelated. I still need to confirm neither is the case. If one were, the direct cast would either fail to compile or start calling that operator.

I considered adding a small helper that reads the uses count. That would change structure across files for no functional gain, so I am only dropping the redundant cast. I am leaving the branch conditions untouched. CureAllCodeOverride gets the same treatment in SecondaryUsedFinished, where the count is decremented around the RPC and then restored, and in its mesh-swap checks for 2 and 1 uses. Verification means the project compiles. The Anti-Zooka should still show three spheres at 3 uses, two at 2 and one at 1. The Cure-All should still pick the "CureAll_2_Uses" and "CureAll_1_Use" meshes.